The game tests that drive level1 are hard to read. Almost every line repeats the `Level1.` prefix: building the level, reading the player, spear, score, inventory and game objects, dragging, spawning and touching. The scenario each test describes gets lost in the noise, and new tests copy the same pattern. The tests that use this helper should read as plain steps, such as build, drag, launch and check the score. What they do and assert must not change. Clearer tests matter because they act as the documented behaviour of a single game.

The static class Level1 sits at the top of this file. It builds the level1 scene with blank placeholder art and exposes the pieces the tests need: Build, Enemies, Drag, Spawn, Touch, Missile, Part, Obj, Fill, Fly, At, and static references such as player, spear, spear_prefab, player_hp, inventory, score and game. SingleGameTests, SingleGameEnemiesTests and SingleGameHitsTests call all of these through the class name, so a line like checking the in-game score text becomes Level1.score.score_text_in_game.text. That prefix adds nothing, because every one of these tests works against this single level.

The cause is only the missing import. I plan to add a `using static Level1;` directive to each test file that uses the helper and drop the qualifier at every call site. I considered two alternatives. One is to make Level1's members instance members on GameTest or a subclass. That would tie the scene builder to the test base class and change where the state lives. The other is a short alias for the class, which would still leave a prefix everywhere. The static import keeps Level1 as it is and leaves its static state and its Build(data_path) entry point alone. Only the spelling at the call sites changes.

The risk is in name resolution. Members of the enclosing class, including anything these test classes inherit from GameTest, bind before names brought in by a using static. If GameTest or a test class has a member named game, score, player, Build or similar, an unqualified reference would silently bind to that member instead of Level1's, so I need to check GameTest's members. Locals also shadow imported names. The hits test builds a local `e` and objects named body, sword and shield, which look harmless, but each method should get the same check. Touch needs attention too: UnityEngine also brings in a type named Touch. I need to confirm that Touch(TouchPhase.Began, 1400, 600) still resolves to Level1's method and is not reported as ambiguous. If it is ambiguous, that one call keeps its qualifier. Names that are not Level1's, such as PlayerInventory, Player_statistics, PlayerPrefs, PauseGame, Host and PlayGamesPlatform, must stay fully written.

The same edit goes into the enemies and hits test files. There, Spawn(archer, ...), Missile(...), Part(...), Obj(...) and Fill(...) lose the prefix in the same way. Any other test file that still writes Level1. would probably benefit from the same import for consistency, so I should search for remaining uses. Nothing in Level1 itself needs to change.

No new test is needed, because behaviour is meant to be identical. The existing assertions are the check. These include the first enemy's position at (18, -9.74, 0), the "throw_spear" trigger, the "1" money and score texts, the "+1" floating text, "Score: 1" and "Best: 1", "x 1", " 100%", the 65-degree hold angle and the spear clone names. Each must compile against the same members and pass unchanged. A compile error or a changed result would point straight to a shadowing or ambiguity problem.